DenseMat exposes its column-major storage and its order under the opaque field names `ny` and `nz`, and BandMat does the same with `np`, `nq`, `nr` and so on. Code that fills Jacobians or calls the LU routines is hard to read and easy to get wrong. Both matrix types should expose meaningful public field names, consistent with the SUNDIALS terms used in the docs, so that callers can understand what they are touching.

Right now DenseMat wraps a caller-supplied array in `ny` and keeps the order in `nz`. The class doc already describes element (i, j) at index j * n + i, yet it writes the array as `ny[j * n + i]`. Anyone reading the code has to translate in their head. GETRF and GETRS copy these two fields into locals named `a` and `n`, so the algorithms are fine; only the public surface is unclear. I'm renaming `ny` to `data` and `nz` to `n`. That matches the constructor parameter and the doc, and it lines up with BandMat's renamed `data`, `N`, `ldim`, `mu`, `ml`, `s_mu` and `ldata`.

I'm renaming the fields in place rather than adding wrapper properties. Properties would leave two names for the same storage. They would also hide that the array is wrapped, not copied, and a factorization overwrites it. Since these are public fields, every external user must change too. That includes the difference-quotient Jacobian code, which writes into `x.Jac.ny`, and the dense linear solver's Init and Setup, which check and clear `JJ.ny`. The project probably needs a search for any remaining uses. The class is marked [Serializable], so serialized data keyed by the old names will probably not load; that still needs a look. Behavior does not change, so the existing factor/solve tests should pass as they are. A small test should pin down that after a solve the wrapped array and `A.data` are the same array.